When an id-based TC68 tracker such as the TC68EN is read, the maintenance group on the tracking tab stays hidden until a later Sync. It should show as soon as the device is read, like it does for EEP devices, so users can set maintenance mileages right away.

In the form's first-load path for the id-based family, the code clears TopMost, calls SetSMSAndCallIsVisible(true) and resets isFirstLoad. It never redoes the layout for the device type, though the EEP branch does. So gbxMainTian keeps whatever visibility it had before the family was known, and only a later Sync probably fixes it. The simplest fix is to call hideControlByDeviceType() right after isFirstLoad is cleared, matching the EEP branch. A separate visibility toggle just for the maintenance group would drift from the central layout logic, so I won't add one. The authorisation-table clearing that follows stays where it is.

For the test, I'll switch the maintenance test from TC68SCN to TC68EN so it covers the id-based path. After opening the form I'll select pagTracking in tabMain, since visibility is probably only reported true on the shown tab. Then I'll assert gbxMainTian.Visible before any Sync, and keep the existing mileage write checks.